The company import shows a wrong Address for every company: a number (often 0) instead of the joined Block, Building, Post Office, Sub-division and Town text. The address should read as those parts separated by spaces, so imported company records carry real, usable addresses.

The query builds Address with `Block1+' '+ Build2+' '+ ...`. That is SQL Server's way of joining strings. This query runs through `GetMySqlResult` and uses `ifnull`, so it is MySQL, where `+` is always numeric addition. Each text part is cast to a number, usually 0, or to a leading numeric prefix such as a house number. The sums give a number, not an address. The rest of the query is correct: the per-TAN `max(orgcode)` selection, the blank/`TANNOAVBL` handling and the ordering. Only the Address expression needs to change.

I'll use `CONCAT(Block1,' ', Build2,' ', PostOffice3,' ',SubDivi4,' ',Town)`. It keeps the same single-space separators and the same column alias, so whatever reads `Address` needs no change. `CONCAT_WS` would skip NULLs, but it would also change the output format. With `CONCAT`, any NULL part still makes the whole address NULL, as NULL did with `+`. That may need a separate look. A test should pin down that a company with text address parts, including a numeric-looking block number, gets back exactly the space-joined string.